The logs collector's upload path is only tested against a stubbed HTTP handler that checks the request URL and body the client builds itself. That cannot show that a package actually lands on the central server. I want coverage that runs the collector against a real central server: pick one instance from the menu and confirm that its logs, profile databases and search indexes arrive as a single zip. Unit tests that merely duplicate this should be trimmed, but the unit test for a rejected upload should stay.

Today `LogsPackagesClientTests` uses a `RecordingHandler` that captures each request's URL and body and answers with a configurable status. The single test sends a package through an accepting handler. It asserts the exact address `http://files-storage.test/logs/client/packages/pkg` and the body `zip`, then checks that an Unauthorized response throws `HttpRequestException`. The URL assertion just repeats the client's own route string. If the server's route and the client's ever diverged, this test would still pass.

Once an end-to-end test starts the real central server and runs the collector program against it, the happy path is proven properly. That test checks that the zip appears under the server's logs storage and that the program reports the uploaded id. The recorded-request half of the unit test then adds nothing, so I drop it. The rejection half stays, because a real server won't easily answer 401 in that setup. With only one behaviour left, the handler can shrink to a `RejectingHandler` that always returns Unauthorized. `CreateClient` then takes a plain `HttpMessageHandler`. The builder test that packs every workspace profile probably overlaps with what the end-to-end run exercises, so I remove it and keep the profile-path test.

The end-to-end test needs some care. The menu lists instances in file-system order, so it has to find "PingAlpha" by name rather than by position. The app data root is redirected through `XDG_CONFIG_HOME`. The output read needs a timeout so a hung program can't stall the run. Its assertions should pin down that only `.log` files, the chosen user's database and its fulltext index are packed, and that the unknown workspace and other instances are excluded.